The method that turns configured entries (address ranges, CIDR blocks, or host names) into a list of IpPool objects is hard to follow. Its local variables have generic names: the accumulated result is just "list", and the CIDR prefix length is "number". The comments explain the /32 special case and the shift behaviour in terms of prefix bits, so the code should say the same. I want the locals renamed so the method reads on its own. Behaviour must not change at all: same parsing, same skipping of bad entries, same output order.

The method walks dnsNames. For each entry it first tries a range pattern and adds an IpPool built from the two parsed bounds. It then tries a CIDR-style pattern, takes the address bytes and parses group 3 as an int. If that int is 32 it adds a single-address pool. Otherwise it builds a mask from ~(uint.MaxValue >> n), reversed to network order, and adds start and end bytes derived with AND and OR. Failing both patterns, it resolves the name with GetHostAddressesTimed, keeps IPv4 addresses, and adds a pool for the first one. Any exception is caught, so a bad entry is logged and skipped. The result is returned in input order.

The problem is only readability. "list" says nothing about what it holds, and "number" hides that it is the prefix length, which is the one value the careful comments around the shift are about. The /32 comment explains that the shift count is masked to 5 bits. That reads much better when the condition and the shift operand are named for what they are. I will rename "list" to "pools" and "number" to "prefixLength".

I considered extracting the CIDR branch into a helper or tidying the repeated First().GetAddressBytes() call. I am not doing either, because the request is to keep behaviour identical. A rename is purely local and cannot change semantics. Restructuring would risk subtle changes in how exceptions are caught per entry. I am also leaving the existing comments as they are. They already describe the behaviour, including the trailing-slash case where int.Parse throws and the entry is skipped, and the note that range bounds are not order-checked.

The edge cases stay as they are: /32 takes the early branch, /0 gives an all-zero mask, and an empty prefix group still throws inside the try. Nothing outside the method refers to these locals, so nothing else has to change. I do need to catch every use of "list": the range add, the /32 add, the CIDR add, the DNS add and the return. Missing one would simply fail to compile.

Tests should pin down the existing behaviour so the rename is shown to be neutral. A range entry should produce its two bounds. A /24 entry should produce .0 through .255. A /32 entry should produce a single-address pool. A /0 entry should span the whole IPv4 space. An entry with a trailing slash and no prefix should be skipped while later entries still appear, and output order should match input order.